Several control names in the StoreDemo UI are misspelled: "BSumit" instead of "Submit", "Promation" instead of "Promotion", a vague "TBPrice_Copy" for the promotion-period label, and "Devien_context". The spellings make the code harder to search and read. They should be corrected consistently without changing behaviour.

In this window class the submit button is named BSumit. It is passed to SetUI.setUIElement, and its click handler BSumit_Click just closes the window. Renaming it to BSubmit touches the code-behind, and also the x:Name and Click attribute in the window's XAML. If either side is missed, the generated field or the handler binding won't match, and the build breaks. I'd rather do that than leave the typo behind an alias. The handler body stays as it is.

The same cleanup covers the other windows. CPromationEnable, TBoxPromation, SpecPromation and the TPromation* elements become their "Promotion" forms. TBPrice_Copy becomes TBPromotionPeriod, and the local Devien_context becomes deviceContent. Each control needs its XAML name and any event hookups updated together. XML keys such as "promotion" stay as they are, so the data files still read. The main check is that the project builds and that clicking Submit still closes the window.